The layout code in the friends window, and in the invite screen alongside it, uses local variable names that do not say what they hold. One is a bare column coordinate. Another is called a height but actually holds a bottom edge. The variables should be renamed to describe their values so the layout math is easy to follow and safe to adjust, with no visible change in where controls end up.

In NetworkFriendsForm's layout routine, the accept and decline buttons are placed using a local named x2. It is computed as margin * 2 + listW, which is the left edge of the column to the right of the friends list. That column is where the request actions sit, so x2 tells a reader nothing. I'm renaming it to requestsX and keeping the expression exactly the same, so both buttons land where they do today.

The invite layout in Common has the same kind of problem. listHeight is really h - buttonHeight - pad * 2, which is a bottom edge, and the list height is derived from it by subtracting listY. listTop is actually used for the header label. I'll rename these to listBottom and headerTop and fix the explanatory comment to match. Nothing should move on screen, so any layout check should confirm the control bounds are unchanged, for example at 1920x1080.